Changing a video processing property's mode (for example, switching Brightness to Manual) on a freshly obtained settings object resets the camera's value to 0, because nothing was read first. Switching mode should keep the camera's current value so users don't lose their settings.

Right now the PropertyMode setter on the video processing property sends this.value to SetVideoProperty together with the new flags. That value is only a cache. The Value getter fills it, and so does the PropertyMode getter, which refreshes the flags as well. A fresh instance that has not been read yet still holds 0. So setting Brightness to Manual straight after getting VideoProcessingSettings writes 0 to the camera.

Asking callers to read Value first is fragile. Instead, the setter reads the camera's current value and flags with GetVideoProperty just before it overwrites the flags and writes. This costs one extra round-trip per mode change, which is fine. The comments that describe the stale cache need updating. The camera-control property's mode setter has the same flaw, so GetCameraProperty is added there too. A test should switch Brightness to Manual on a fresh instance and assert that the camera keeps its prior value, 128. A matching test should check that Exposure stays at -6.